In the camera's photo strip, each temporary image is named after how many photos are queued at that moment. After a photo is deleted, the next one can get the same name as one still in the strip, so one file may overwrite another or the wrong thumbnail gets refreshed after painting. Deleted photos also leave their temporary files behind. The camera page also needs the file that a shot produced, and today it cannot get it. Each photo should get its own file, a delete should clean up that file, and the caller should learn which file was created or that the write failed.

Today AddImage builds the name from thumbs.Count, padded to five digits. With three images queued, the next is image_00003.jpg. If I delete an image other than the newest and take another, the count drops and the new name matches one already in the strip. CreateTempFile probably writes over it or clashes with it. The Save handler makes this worse: it looks up the view again in ImageStack by comparing AbsolutePath, so with duplicate names it can refresh the wrong thumbnail. The Delete handler removes the view and the list entry but leaves the temporary file on disk. AddImage also returns a plain Task, so the camera page, which waits on a pending photo, has no way to get the created file.

A name that depends on the current queue size can never be unique, so I will use a static counter that only increases, incremented with Interlocked in case two shots overlap. The counter starts again with each process, so I will prefix the name with the date and time to keep names apart across app starts. I will not search for the view in Save at all: the handler already closes over the view it belongs to, so it can call view.UpdateImage directly. Delete will also call DocumentFile.DeleteFile on the file. AddImage will return the file on success and null after showing the error, and the camera page must handle that null.

A test should check that deleting an image and then adding one gives a name that no existing file has, that Delete removes the temporary file, that Save refreshes only its own thumbnail, and that a failed write returns null without adding anything to the strip or the list.